The per-frame update for this aircraft's cockpit effects, warnings and nose-wheel steering is hard to read and review. Nearly every test is first stored in a numbered boolean temporary (flag, flag2 … flag28, plus one called activeInHierarchy) and then checked on the next line, so a reader has to look back to see what each branch depends on. Please make the conditions readable where they are used, so the warning priorities and steering rules can be followed at a glance. Runtime behaviour must stay exactly the same.

The update method advances a frame counter and scrolls the cloud texture from the Y table. It lerps the vapour value cl toward 1 or 0 depending on airspeed and stick pull, and drives five warning objects: AltWarn, CheckGear, MinSpeed, OverG and MaxAOA, under the priority order in the comments. It then reads the throttle touchpad into Left and Right and steers wM.steerAngle, clamped to plus or minus maxangle. Every decision goes through a local such as flag8 or flag16 that is assigned on one line and tested on the next. Nothing is wrong in the logic itself; the problem is that the names carry no meaning and double the length of every branch.

Each local is assigned immediately before its single if and never used again, so I can inline the expression straight into the if. The evaluation point does not move: before, the expression ran just ahead of the if; afterwards it runs as the if's condition. The short-circuit order of the && and || operands stays the same, so reads of activeInHierarchy, localEulerAngles and TouchpadAxes happen in the same order and under the same conditions. I could give the locals descriptive names instead, like speedAndPull or gearUpFast. That would help in a few places, but most conditions are short enough to read inline, and inventing good names for twenty-nine of them adds churn without making things much clearer.

The frame-counter check compares num against maxnum with an explicit float cast. maxnum is probably an integer field. C# converts it to float implicitly in the comparison, so dropping the cast gives the same result, and num still resets to 0 only when it strictly exceeds maxnum. I have to keep the strict greater-than, because the comment about Y needing maxnum+1 entries depends on num being allowed to equal maxnum.

Several branches are redundant. In the else of the AltWarn check, the test re-checks the exact opposite of the if, and the same pattern shows up for CheckGear, MinSpeed and OverG. The else after the gear angle of 45 or below re-tests above 45. The throttle else re-tests m_hand == null. I am keeping all of these as they are, just inlined. Collapsing them is a separate, reviewable step. One subtlety: the CheckGear clear condition uses gear lever below 20 while the set condition uses above 20, so at exactly 20 neither fires. Merging those into an if/else would change behaviour at that boundary, which is one more reason to leave the structure alone here.

Nothing outside this method needs to change. The fields stay the same: cl, Left, Right, currentvel, maxAOAvalue, maxangle and the GameObject references. The inspector wiring is untouched because no serialized member is renamed, added or removed. The existing comments still describe the code accurately once the temporaries are gone.

A test should hold the observable behaviour fixed across this cleanup. It should check the warning priorities: AltWarn only while none of the other four are active; OverG at half of maxAOAvalue or more when speed is 120 or more, yielding to MaxAOA; MinSpeed below speed 120 with gear angle above 45. It should check that steering changes by 25 degrees per second from touchpad x beyond plus or minus 0.5, eases back to zero in the middle band or with no hand, and stays within plus or minus maxangle. It should also check the exact boundaries, such as a gear lever at exactly 20 or speed at exactly 100, and the counter reset when num passes maxnum.